Several forwarding methods in the automatic configuration service share one shape. They look up a service in the registry, build its "operations" route, await the shared helper into a local variable, and then return that variable straight away. The temporary adds nothing and makes these short methods look busier than they are. I want these methods to return the awaited helper result directly. Behaviour must stay exactly as it is: the same routes, the same arguments, the same serializer choice and the same identity passing for each service.

Each of these methods works the same way today. It asks `_serviceRegistry.GetService` for a definition (DocumentBoxService, FirmwareUpgradeService, HyPASManagementService, JobAccountingService, and in the first method a user-management-style call built through `UserManagementRoutes.GetRoute`). It builds the "operations" URL with that service's route helper, awaits `ExecuteServiceOperationAsync<T>`, stores the result in `result`, and returns it on the next line. The local is never read except by that return, so it is pure noise. The need is readability, not a defect.

Since the variable only exists to be returned, I can return the awaited call as one expression. I keep the `await` rather than returning the helper's Task without awaiting. That would mean dropping `async`, and it would change how exceptions surface. It would also take these frames out of stack traces, and it depends on whether anything else in the method body awaits. Every method here first awaits the registry lookup, so it has to stay `async` anyway. Keeping `return await` is the behaviour-preserving choice.

The arguments differ across the calls on purpose, and I must carry each over unchanged. The first call passes `userId`, `userName` and an explicit lambda that uses `JsonConvert.SerializeObject`. The document box call passes `userId` and `userName` but no serializer, so the helper's default applies. The firmware upgrade, HyPAS and job accounting calls pass only the route and the payload. The comments next to these calls describe exactly those differences, so they should stay accurate after the edit. I leave the route helpers alone too: `GetRoute`, `FirmwareUpgradeRouteHelper`, `HypasRouteHelper` and `ViewRouteHelper`. The odd spacing inside a couple of those calls also stays as it is. I also keep the generic type arguments explicit, even though inference would probably work, so the edit stays minimal.

No callers need to change, because the signatures and return types stay the same. No other files change alongside this one. There are few edge cases. A null result from the helper is returned the same way as before. An exception from the registry or from the helper propagates the same way, because the await is still there.

The existing tests for these forwarding methods should pass unchanged. That is the point of a pure refactor. If coverage is thin, a useful test would stub the registry and the helper's transport. It would then assert four things: each method hits the expected "operations" route, only the first call serializes with Newtonsoft, only the first two forward the user id and name, and the helper's return value comes back unchanged.